Syncing knowledge keywords and tags fails partway through. Processing the keywords or tags collected for each URL probably ends with a "collection was modified" error, so some entries are never trimmed, matched or linked. Every keyword and tag should be processed completely without the loop aborting.

For each URL in `keywords`, the code walks `keywords[u]` directly. It takes each `KnowledgeKeywordResponse`, trims its `Keyword`, and resolves a `keywordResponse`. The tag block does the same with `tags[u]` and `TagResponse.Name`. The likely cause of the failure is that the loop body changes the same list it is iterating, for example by replacing or removing an entry once a trimmed or existing match is found. A .NET list enumerator throws on the next step after its source changes. I still need to check the rest of each body to confirm where that mutation happens.

I'd rather snapshot each list with `ToList()` before iterating than rewrite the bodies to collect changes and apply them afterwards. The snapshot keeps the existing logic intact, and the extra allocation is small. Each block gets the same treatment. A test should feed in keywords and tags with surrounding whitespace or duplicates, so that the body changes the list, and check that every entry is handled without an exception.